The resource-string lookup has a short, meaningless name (`fuc`), so every call site reads as noise. That includes the error logging and report formatting in the thread-status and status-reporter code. Callers should be able to tell at a glance that they are fetching a localized string by key.

Today `ThreadStatus` logs format failures with `ResourceLookup.fuc(975)` or `fuc(976)`, depending on whether `this.format` has a value. `StatusReporter` formats the level line through `fuc(974)`. Nothing about `fuc` says it returns a string for a numeric key, so a reader has to look it up every time. I am renaming the method to `GetString`, which describes what it returns. I am also keeping one name rather than leaving `fuc` as a forwarding alias. An alias would keep two spellings alive and the unclear one would keep spreading.

The rename has to reach every caller in the same step, or the build breaks. That covers the font, graphics and misc extensions and `ToolConfigStore`. Other callers are probably in files I still need to check. The keys, arguments and control flow stay exactly as they are, so the logged messages and report text should not change. A successful build with no remaining references to the old name, plus a spot check that key 974 still produces the same level line, is enough to confirm this.